The add-in's logo bitmap resource is called image3707, a name that says nothing about what it is. It appears on the task pane header labels and on ribbon buttons. Developers want it referred to by a clear name, so the code reads plainly and is easier to maintain.

The strongly typed resources class exposes the logo bitmap as a property named image3707, and it fetches it with ResourceManager.GetObject("image3707"). Several designer files use it. This file sets lblLogo.Image, label3.Image and label4.Image from it. In other files, cmdShowTaskPane and cmdViewTemplate on the ribbons use it as well. The name is unclear, so I am renaming it to logo everywhere it appears. I considered adding a second, well-named property alongside the old one, but that would leave two names for the same image. A clean rename is simpler.

The string passed to GetObject changes too, so the entry name in the .resx file probably has to be renamed to "logo" as well. If it is not, the getter returns null and the labels and buttons show no image. No runtime error would flag this. I still need to search the project for any other use of image3707 that would stop compiling. A check should confirm that Resources.logo is not null, and that the labels and ribbon buttons still show the bitmap.